The tutorial code finds the goal character by a hard-coded tag string and loads the tutorial hand prefab from a literal resource path, repeated in three places. Other game scripts use the same kinds of strings, so a renamed tag or a moved prefab means hunting down every copy, and a typo only shows up at runtime as a null lookup or a failed load. Tag names and prefab paths should each be defined once and referenced from there, with no change in behaviour.

In TutorialManager, InitLineTutorial looks up the goal with FindGameObjectWithTag("GoalChara") and loads the hand from "Prefab/GameScene/Others/TutorialHand". Two later methods, each guarded by startButton and gameSurface being non-null, load that same hand path again. Any mismatch only shows up when the game runs. The same cleanup is going on in GameEventManager, Goal and GameModelManager. Those files point tag lookups at constants on ConstantsManager, such as TAG_PLAYER_CHARA, and prefab loads at ConstantsManager.GamePrefab. So I will follow that convention here and not give this class its own private strings. I add TAG_GOAL_CHARA next to the existing tag constants and TUTORIAL_HAND to GamePrefab, which already holds TUTORIAL_MANAGER, PLAYER, GOAL and FLY_COIN.

The values have to match what is there now, "GoalChara" and "Prefab/GameScene/Others/TutorialHand". Otherwise the goal lookup returns null, and InitLineTutorial quietly skips the hand placement behind its null check. I should also search the remaining scripts for other literal uses of "GoalChara" or the hand path and convert them too. Nothing else should change: instantiation, parenting to gameSurface and SetActive stay as they are. To test it, I will run the stage 1 tutorial and check that the hand appears in all three places and is placed between the player and the goal.